The sim config folder discovery in SimConfigDirs is hard to read because of opaque local names. The lambda that vets candidate folders takes a parameter called z, and the per-user folders found under each fixed drive's WpSystem root are held in news and nw. Readers have to trace usage to learn what these hold. The names should say what they are, with no change in which folders are found or in what order.

SimConfigDirs builds a list of folders that contain UserCfg.opt. A tryAdd delegate checks that the candidate is non-empty, exists, holds UserCfg.opt, and is not already in the list under a case-insensitive comparison. The method then walks fixed drives, looks for X:\WpSystem, lists its subdirectories, and for each one tries AppData\Local\Packages\<pkg>\LocalCache for every entry in StorePkgs. The logic is fine. The trouble is the names: z for a directory path, news for the subdirectory array, and nw for the loop variable. None of them says what it holds, and news reads like an English word with the wrong meaning.

I'm renaming z to dir, news to userDirs, and nw to userDir. That matches the existing comment, which calls these per-user LocalCache folders. The rename keeps the inner lambda variable d distinct from dir, so the Exists predicate still compares each stored entry against the candidate without shadowing. Everything else stays the same: the try/catch around GetDirectories, the continue on failure, the fixed-drive filter, and the return. This is part of a broader pass that replaces cryptic short names elsewhere, such as OnP and B. No behaviour changes, so an existing test of the discovery order and de-duplication, if there is one, should pass untouched. Compilation is the main check.